The core data layer no longer builds against the current shared enums and DTOs. In the base class, the sync-error switch still names `DataSyncExceptionType` members that the enum no longer exposes. Some callers also want to call `BuildInConditionForQuery` with only a column and the items, and today the pattern and separator must always be passed.

The wanted outcome is that the base class compiles again. Each kind of sync failure must keep its current handling: conflict, validation failure, lost authorization and unavailable server. The common case for the IN-condition helper should also need no extra arguments.

The sync loop in the base class switches on `ex.Type` and handles four cases. On a conflict with the server it overwrites the server changes and syncs again, while `CanRetry` allows. On a post-pull refresh failure it marks the cache `CompletedFailed` and discards local data. When reauthorization is needed it restores the previous cache status and calls `SetIsAuthenticated(false, null)`. On a backend error it restores the status and calls `SetIsServerUnavailable(true, true)`.

The enum now offers `Concurrency`, `Validation`, `Unauthorized` and `ServerDown`, so the old case labels no longer resolve. I map each label by meaning and leave every case body untouched: conflict becomes `Concurrency`, the discard path becomes `Validation`, reauthorization becomes `Unauthorized`, and backend error becomes `ServerDown`. The same renaming is happening across the services, for example `NotAuthorized` to `Unauthorized` and `NetworkError` to `ServerDown` in another catch filter. It is worth checking whether any other member of the new enum reaches this switch and now falls through unhandled.

For `BuildInConditionForQuery`, I give `pattern` a default of "{0}" and `separator` a default of ",". I prefer this to adding an overload: existing callers that pass both arguments stay valid, and there is still one method to maintain. With "{0}" the joined chunk comes back unwrapped.

Tests should check that each exception type triggers the right actions, the right cache status and the right authentication-manager call. They should also pin down that `Validation` still ends the loop without retrying. For the helper, they should confirm that 2500 items still produce chunks of 1000, 1000 and 500, that no items give an empty string, and that the defaults produce plain comma-joined chunks.